The avatar URL helper is hard to read. Both methods take a parameter named just `e`, whatever it holds, and `PrefixUrl` reassigns its own argument before returning it. Anyone maintaining this code has to work out what each value means. I want clear, descriptive parameter names and a plain body, with behaviour left exactly as it is today.

Right now `PrefixUrl` takes a string called `e`. It overwrites `e` with `UrlSettings.BaseUrl + e` and then returns it. `PrefixAvatarUrls` also takes an `e`, this time a `UserProxy`, and rewrites its 120px, 24px and 48px avatar URLs in place through `PrefixUrl`. Using the same letter for a string in one method and a user object in the next is the whole readability problem. The reassign-then-return step in `PrefixUrl` adds nothing. I'll rename the parameters to `url` and `user` and have `PrefixUrl` return the concatenation directly.

Semantics have to stay identical. A null address still becomes just the base address, because concatenation treats null as empty, and the existing comment still describes that correctly. I'm keeping the `NoInlining` attributes and the `internal static` shape. Callers pass these arguments positionally, so the renames shouldn't break anything, though I should probably check for named-argument call sites anyway. A test should pin down that each of the three sizes gets prefixed once and that a null input yields exactly `UrlSettings.BaseUrl`.